The SMS notification code that builds the customer greeting from Comment.GetManOrManmen stores that greeting in a local variable with a different name in each card-handling form. In this form it is called manchildren. These names are inconsistent and misleading, which makes the card-issue message code harder to read and compare across forms. The variable should have one clear, shared name, and the message text should stay exactly as it is.

In this card-issue path, the code sets GsmSend.telephone and sendtype to "发卡". It then calls Comment.GetManOrManmen with the new member's name and phone and puts the result in a local named manchildren. That value is the first part of sendinfo, which is followed by the card number, card name, balance (xinyonged), a gift balance of 0 and fakacontent, before AutoSend runs. The name manchildren says nothing about what the value is, a greeting or form of address for the customer. The sibling forms use strManMan, man, mrs, _manormanmen, NmaneOrlady and youname1 for the same thing.

I am renaming it to manname here and using that same name in every other form that makes this call. A shared helper that builds the whole message would be a bigger refactor, because the message bodies differ. The rename only touches a local variable, so nothing else needs to change. A check only needs to confirm that the sendinfo text is identical for the same inputs.